On Mono, when a tab with no charts is selected, the code that should move the selection back off the Preview tab has no effect. The user is left on an empty Preview. The tab should step back to the previous one on Mono just as it does on Windows.

When there are no charts, and Print All is not running (mbPrintAllIsHappening is false), the handler calls SelectTab on TabStripTop(5) of the parent FrmYear with SelectedIndex - 1. This call happens synchronously, while the strip is still in the middle of the selection change that triggered this code. Mono's TabControl ends a selection change by applying the index it started with. So the nested SelectTab is overwritten as soon as the outer change finishes, and the user stays on Preview. Windows probably tolerates the nested call, which is why the problem shows up only on Mono.

The fix is to defer the reselection with BeginInvoke and a MethodInvoker lambda. It then runs on the message loop after the current change has completed. SelectedIndex should be read inside the lambda, so it reflects the settled index rather than a stale one. I keep the mbPrintAllIsHappening guard so Print All does not loop. A check should confirm that on Mono, selecting the tab with no charts lands on the preceding tab.